The upgrade screen script is hard to read in several places. Locals have meaningless names like da, ea, t2, tt, t3 and y2. The keepsake-ownership loop copies a key string and a value into throwaway variables before testing them. Timer labels are built in a temporary only to be assigned on the next line. The aspect-ratio division carries a cast it doesn't need. I want these spots tidied so the intent reads directly, using names like onDesk and water. Nothing the player sees or anything saved in PlayerPrefs should change. This is cleanup only.

This class has several small blocks that do simple things but read poorly. The keepsake loop appears twice, once when the count of owned keepsakes is built and once in the branch where outsidestart is 1. Each time it builds "coll" plus the index into str2, reads it into t2, and only then compares with 1. The counters da and ea say nothing about their purpose. The desk slot is read from "ondesk" into tt in one method and into t3 in another. The glass logic holds the water level in y2. Nothing is wrong with the behaviour. The trouble is that anyone reading has to decode each name before the logic makes sense.

My plan is to rename without restructuring. The loop counters become i. Each ownership check becomes a single condition calling PlayerPrefs.GetInt("coll" + i, 0) == 1, because the key string and the value are each used exactly once. Both desk reads become onDesk, and y2 becomes water, matching the PlayerPrefs key it mirrors. The two timer labels, txt_gudoc and talkTime, get the String.Format concatenation assigned to them directly instead of through a str local that exists for one line. I'm keeping String.Format and the two-part format strings exactly as they are. Switching to interpolation or one combined format string would be a reasonable cleanup too, but it isn't needed for readability. Keeping the formatting expressions identical makes it obvious the displayed text can't change.

In the display block, Screen.height is already cast to float. Dividing it by the int Screen.width promotes the divisor to float anyway, so the second cast can go and n keeps the same value. The 0.57f threshold and the SetResolution call remain exactly as written.

Edge cases come down to scoping and exact equivalence. Every renamed variable lives inside its own method or block. The two onDesk variables sit in different methods, and the i counters are loop-scoped, so nothing is shadowed or collides. I still need to check that no field or other local is already called water or onDesk in those methods. If one is, the rename changes which value is read. In the glass logic the comparisons stay the same: below 1 shows sprite 0, below 49 shows sprite 1, and otherwise sprite 2. The clamp also stays, so above 49 the value is set to 49 and water + 1 is stored when glassWater hits 2000. Only the name changes. The desk code keeps its guard against -1 in the first method and its lack of one in the second. The existing comment about ondesk needing to hold 0 to 8 stays with it. Any change to that handling should be its own task, separate from a rename.

Nothing else has to move. These are all locals, so no other script can refer to them. The PlayerPrefs keys are the same strings: coll0 to coll8, ondesk, water and outsidestart. Saved data is therefore read and written the same way. The surrounding comments already describe the logic in terms that match the new names, so they can stay.

Since this is meant to be a no-op, testing should show that. With a few combinations of coll0 to coll8 set to 1, the same collections images should swap to spr_today, the same collections_choice objects should activate, and found should give the same count. With ondesk set to a valid index, the same sprite and the same collections_btn entry should appear. Water values on each side of 1 and 49 should pick the same glass sprite, and the stored water value should still reach 50 at most. Both timer labels should render identical text for the same hours and minutes.